The boolean flag setters in this AdminConsole document class, such as the ones for system record status, site alarm mode, NTP mode, FTP alteration, mail picture attachment, proxy flag and network link check, each turn a bool into a stored byte in a roundabout way. They declare a local true constant and compare the incoming value against it before picking 1 or 0. That makes a trivial conversion harder to read than it needs to be. I want these setters simplified so the intent is obvious, with exactly the same stored values and return codes as now.

Each of these setters declares a local bool baseValue set to true. It then computes a byte as 1 when value equals baseValue and 0 otherwise, stores that byte in a field such as m_sysRecStatus, m_eveSiteAlmMode, m_srvNtpMode, m_srvFtpAlter, m_srvMailPicAttach, m_srvProxyFlag or m_netNwLinkCheck, and returns AcErrorCode.ParseSucceeded cast to int. Comparing a bool against the constant true gives back the bool itself, so the local variable and the equality test add nothing. They only make the reader stop and wonder whether baseValue is ever anything other than true. It never is, since it is a local assigned once right before use.

The direct fix is to branch on value itself: (byte)(value ? 1 : 0). I could also consider Convert.ToByte(value) or a shared helper used by every flag setter. The helper would remove the repetition, but it adds a new member and changes more than the readability issue calls for. Convert.ToByte hides the explicit 1/0 encoding that the comments next to each setter describe. Those comments say readers compare the stored value with 1 and that no other value is ever written, so keeping the literal 1 and 0 visible in the expression matches them best. The comments stay as they are.

There are no real edge cases here. A C# bool is either true or false, and the ternary yields exactly 1 or 0 in both forms, so the stored byte is identical for every input. The field assignments and return value are unchanged. I should still look through the rest of the class for any other setter that uses the same baseValue pattern under a different field name, so the cleanup is consistent. No other files change alongside this one, so I will not assume they are doing the same kind of tidying.

A test should pin down, for each of these setters, that passing true stores byte 1 and passing false stores byte 0, read back through whatever getter the class exposes. It should also check that the return value is (int)AcErrorCode.ParseSucceeded in both cases. That guards the behaviour the comments promise, so later refactors of the encoding cannot drift.